Several CncWood tests switch the global saw type by hand. Each saves Core.SawType, overwrites it, and puts the old value back in a try/finally. The same save-and-restore pattern is repeated in every test, which is noisy and easy to get wrong. These tests should use the shared test-helper scope for choosing a saw instead, so that restoring the saw type is handled in one place.

This test stores Core.SawType in a local and sets it to CncType.FanucShopFab. It then builds the MainExportConfigTreeWindowVM from ExportConfiguration.ManageConfigBySaw(config) and puts the old value back in a finally block. The test helper ExportModel.Saw already returns an IDisposable that does the same thing. It used reflection to find the SawType field, and I'm changing it to assign LanmeNo.CncWood.Core.SawType directly. So I can wrap the body in a using block around ExportModel.Saw(CncType.FanucShopFab) and drop the try/finally. The only reference to Core here was the saw type itself, so once that is gone the using LanmeNo.CncWood directive is no longer needed and can be removed.

The help-URL test gets the same treatment. It switches saw types partway through, so I split it into two using scopes, one for CoFrameSAW3D1D and one for CncThermwood. That way each scope restores the saw type on its own. The restore has to run even if an assertion throws, and Dispose in a using block covers that just as the finally did. The assertions don't change: the tab TAG sequence, the single tree node, and IsOriginPointByPointsOnBottomPlane ending up false under the FanucShopFab saw. Because SawType is static, tests that run in parallel can still interfere with each other. That needs a separate look, and I'm not changing it here.